Several test classes each define their own private helper that builds a player with `Play.Player` and then starts it from BeforeGame. The copies are identical in effect. Tests need one shared way to get a player already at home, so the setup stays consistent and is written only once.

Today the evolution tests' `player` helper builds a `Play` through `Play.Player` with a lambda. The lambda sets up the slime in slot 0 and the Elf orb count. The helper then calls `play.Start("BeforeGame")` and returns the play. The settings and menu panel tests each carry a private `player(Action<PlayerProgress>)` that does the same two steps. I'll put those two steps behind a static `Play.AtHome(change)` next to `Player`. Its change argument is optional, like the helpers' was, so bare calls still work.

In this file I keep the `player(type, ep, orbs, elfOrbs)` helper. It does its own progress building, so I only have it return `Play.AtHome(...)` directly, with the same lambda. The settings and menu tests drop their private helpers and call `Play.AtHome` directly. Behaviour should not change. The existing tests are the check: they should pass unchanged, since each still starts at BeforeGame with the same progress.